The water trail scripts, WaterTrail and the matching WaterTrailFan, still reach their section data through UnityScript and Boo runtime helpers. They look up members by string name, coerce list entries at run time, and read array lengths through an extension call. This is hard to read. It hides typos in member names until the game runs. It also adds lookup overhead on every mesh rebuild, and it ties the scripts to those runtime assemblies. I want the trails to use ordinary typed C# access and readable variable names, with exactly the same visual result: same vertices, colours, pressure colour blending and trail breaks.

Today the update path of WaterTrail decides whether to add a new section by reading `point` from `sections[0]`. It does that through `UnityRuntimeServices.GetProperty` and unboxes the result to a Vector3. The pressure colour index is computed from `UnityScript.Lang.Extensions.get_length(PressureColor)`. In the mesh rebuild, every fetch from `sections` goes through the same four steps: copy into an `object`, test it with `is WaterTrailSection`, fall back to `RuntimeServices.Coerce`, then cast. The vertex positions also read `point` and `upDir` by string name. Three locals named `waterTrailSection`, `waterTrailSection2` and `waterTrailSection3` hold the previous, current and next section, but the names don't say which is which.

The entries in `sections` are created in this same method with `new WaterTrailSection()`, so the `is` test should always pass and the coerce branch is probably never taken. A plain cast `(WaterTrailSection)sections[i]` gives the same object. If something else ever got into the list, it would fail loudly instead of being silently converted, and I think that's preferable. `point`, `upDir`, `vertcolor` and `breakTrailPoint` are members of the section type, so direct member access replaces the string lookups without changing the values read. `PressureColor` is indexed as an array of Color32, so `.Length` is the direct equivalent of `get_length`. The clamp to `Length - 1` and the cap on `num` keep their exact comparisons. With a single-entry array, both floor and num still land on index 0.

I'll rename the three locals to `previousSection`, `section` and `nextSection`, because the break-point rule reads far more clearly that way. I considered restructuring further, for example removing the duplicated assignment of the next section that happens both before and after the vertex writes. I'll leave the control flow alone so the behaviour stays identical.

That includes the initial state. All three locals start as `sections[0]`. The previous section is replaced only when `NewVerts - 1 >= 0`, so at index 0 it stays `sections[0]`. At the last index the next section falls back to the current one. The break condition still ORs all three `breakTrailPoint` flags and blanks the current section's two colours. The second vertex is still built by passing `upDir` through `MultiplyPoint`. I won't touch that here even though it reads oddly, since changing it would alter the mesh.

WaterTrailFan has the same pattern: coerce blocks for its three section locals, and a `SetProperty` call that writes `vertcolor`. These become a typed cast with direct assignment and the same renames. Its existing fallbacks, where the picked section stands in for a missing neighbour at either end, stay as they are. Other scripts may still use these runtime helpers and need a look. Once nothing references them, the project might be able to drop the UnityScript and Boo assemblies, but I'd check that separately.

To test, I'd compare a trail's mesh before and after the rebuild change on the same recorded input. The check covers vertex positions, UVs and colours, including sections marked with `breakTrailPoint`, both at the first and last index and in the middle. I'd also pin the pressure colour mapping: pressure at zero, at an exact integer step, halfway between steps, and above the top of the range. Each should give the same `CurrentColor` as before, including with a one-entry `PressureColor`. Finally, an empty `sections` list on the first update should still add a section without touching index 0.